In the walking-enemy class, the method that steers an enemy toward a position is called MoveByPos2. The name says nothing about what it does, and the "2" suggests a second or alternate version that doesn't exist. It should get a clear, descriptive name so the chase logic reads plainly and subclasses know what they are overriding.

The update logic checks whether the current targetTrs differs from what MonsterSpawnManager.Instance.GetNearTargetTrs returns and whether the target is still active in the hierarchy. When both hold, it calls MoveByPos2 with the target's position; otherwise it falls back to walking straight. MoveByPos2 is a protected virtual method that computes the vector from the enemy to the destination, and per its comment it turns the facing toward the target before moving. I'm renaming it to MoveTowardPos because that matches the behaviour. Nothing about its logic changes.

Because the method is protected and virtual, subclasses may override it or call it by the old name. Before renaming, I need to search the project for overrides and call sites, and probably also any reflection or SendMessage uses by string, since those would break silently rather than at compile time. In this file the only caller is the chase branch, and I'll update it with the declaration. Behaviour should be identical afterward, so the check is that the project compiles and enemies still turn and walk toward their target.